Saving a text value through ValueStore2 fails or stores the wrong content when the text contains quotes or other characters that mean something inside a database statement. Any text a caller passes should be stored exactly as given and read back unchanged.

Right now the update command is built by concatenating resource fragments with the column name in strStringNameFiled, the raw strText, and intKey.ToString(). Because the text sits directly inside the statement, its characters become part of the statement itself. An apostrophe ends the literal early, so the command either errors or writes something other than what was passed. The fix is to bind the text as a parameter, "@text", through cmd1.Parameters.AddWithValue. The column name still has to be concatenated, because identifiers cannot be parameters. intKey is an integer, so its ToString output is harmless.

The fragments around the value probably carry the quoting for the old literal, so the fragments before and after the value have to change. I need to confirm that resource 824995312 starts the key condition without a stray quote. A null strText also needs a look, because AddWithValue with null may not bind as a database NULL. Other setters in this class probably build commands the same way and should get the same treatment. Tests should store text containing apostrophes, double quotes, semicolons and an empty string, then check that reading each one back returns exactly the input.